When a bet upload (here the Bolão Dralero bet) reaches the server but something fails afterwards on the tablet, for example while handling the response, the app treats it as a failed send. It logs a send error and goes down the failure path, which can lead to a duplicate or confusing retry. A bet the server has already accepted should instead be reported to the agent as registered, with the error still shown.

Right now EnviarRequisicaoCore wraps everything in one try. That covers the RestClient.Post call and all the handling after it, such as log upload and the rest of the success flow. So any exception after Post returns lands in the same catch as a real network failure. That catch appends "Houve um erro enviando a aposta…" to logsenvio, hides the dialog, clears Aposta.Ocupado and then presumably offers a retry. For a bet the server already emitted, that is wrong.

I'll set a local flag right after the Post returns. In the catch I check it first: if it is set, I hide the progress dialog, release Ocupado, show the exception through GToast with "Aposta registrada no servidor", and return without touching logsenvio or the retry path. A flag is less invasive than splitting the try blocks, and the same pattern applies to every other game's sender. A test should throw after a successful Post and confirm that no retry or send-error log happens, while a Post failure still goes through the old path.